On the Tools page, a long serial number reported by the device runs past the right edge of the general-info group box and gets clipped. A real serial such as SN-7A4B9C2D should show in full inside the box, with no part cut off.

Today the test ToolsGeneralShowsVersionsAndSerial builds the Rig with only a revision, and it expects "SN-000123" in labelSerialNumber. That short default never pushes the label past its container, so a layout where labelSerialNumber sits too far right, or grows without limit, goes unnoticed. The fix probably belongs in the designer layout of groupBox9, for example by moving the label, turning off AutoSize with a set width, or anchoring it. Which of these is right still needs a look at the form.

In the test I feed the rig a longer serial, "serial = SN-7A4B9C2D". I assert that the full text shows, and that the label's Right falls between 0 and groupBox9.ClientSize.Width. This checks what the user sees, not any fixed pixel value. Other tests in the same batch add similar checks that content is not cut, on the threshold rows and on the threshold grid dialog.